The chat window class is full of redundant casts such as `((Component)this.MemScrollView).gameObject` and `((Behaviour)this.MemInputbtn).enabled`. The fields are already Unity components or NGUI widgets, so the casts add nothing except noise. This makes the tab-switching, initialisation and input-enabling code hard to read and hard to review, and each copy of the scroll-view toggling block is cluttered. I want these casts gone so the code reads like normal Unity code. Behaviour must stay exactly the same: the same objects get found, activated and wired, and the same components get enabled.

The class talks to its UI through fields typed as NGUI and Unity component types: UIScrollView2, UIButton, UIInput, UILabel and UIGrid. It also walks the hierarchy with `transform.FindChild`. In most places where it touches `.gameObject`, `.transform`, `GetComponent<T>()` or `.enabled`, the member access is wrapped in an explicit cast to `Component` or `Behaviour`. FindChild already returns a Transform, and Transform is a Component, so those casts change nothing. The field types also derive from MonoBehaviour and therefore from Behaviour and Component, so the same holds for them. The casts make no difference to which member is bound. They only make the lines long and obscure the real intent, which is things like "hide the normal scroll view, show the guild one".

My plan is to drop every such cast and leave the calls themselves untouched. The affected places are the guild-tab and notice-tab handlers, `ChannelCoverDelegate`, the whole block in `Init` that looks up children and hooks up `UIEventListener` click handlers, and the line that zeroes the parent's localPosition. They also include the three branches later in the file that pick which of the three scroll views is visible, `SetChannelTitle`, and the method that enables or disables the input box and its BoxCollider. Other approaches are possible, such as pulling the repeated three-line SetActive pattern into a helper or caching transforms. I am deliberately not doing that here. A pure cast removal can be checked line by line as behaviour-preserving. Restructuring at the same time would mix a mechanical edit with a logical one.

The one spot that needs a moment's thought is `((Behaviour)this.MemInputbtn).enabled`. I need to confirm that the field's type has no member named `enabled` that would hide `Behaviour.enabled`. If a derived class declared its own `enabled` with `new`, removing the cast would change which member gets set. As far as I know UIInput has no such member, but I still want to confirm that in the project. A similar concern applies to `.gameObject` and `.transform`: no field type should shadow them. Where `GetComponent<UIInput>()` is called on `MemNChannelbtn`, dropping the cast resolves to the same inherited generic method.

Semantics stay the same in every case, including null handling. Unity's overloaded null checks are not involved, because the casts never compared anything. If a FindChild lookup returns null, the code still throws at the same member access as before. The order of SetActive calls across the three scroll views stays identical, so the enable/disable callbacks on those objects fire in the same sequence. The surrounding logic also stays as it is: MemScrollSelect values, MemChatMode assignments, the cover toggles, and the send-delay check in the input method.

Nothing outside this file should need to change. The fields keep their types and visibility, and no signatures move. I will still search the project for other call sites that might have copied the same cast pattern, but they are not required for this change to compile or behave correctly.

For verification, the compiled method bodies should be equivalent. Functionally, I would check each tab switch: normal, guild and notice. Exactly one of the three scroll views should be active, and MemScrollSelect should be 0, 1 or 2 respectively. After Init, the close, help, guild-channel and notice buttons should respond to clicks, and both input submit handlers should still fire. Toggling input availability should enable and disable both the UIInput and its BoxCollider, and the notice mode should keep the input locked.